This data-access class reaches the database and builds its SQL text through a layer of small wrapper helpers with opaque names. Each wrapper stands for something simple: formatting a string, running a scalar query, running a non-query, filling a DataSet. Nobody can tell from the call site what a line does, stepping through it in a debugger is tedious, and the same pattern is spread across the sibling data-access classes. I want these methods to use the project's ordinary SQL helper and plain string formatting directly. Behaviour, return values, error codes and messages must not change.

Today every database touch in this class goes through `VesperMarker.Serialize(new DbHelperFactory(), DBName)` to get a helper. The result is then used in three ways. It is handed to `SingletonHolder0104.Scalar` for the duplicate-count checks. It is handed to `Supplier.Select2` for queries that return a DataSet. Or `ExecuteSql` is called on it for the insert and update. SQL text is built with `SelfHolder020.Format`, `Cornet.Build` or `SlotHolder079.Hash`. From how they are used, these look like thin forwards to `string.Format`, and their names make that unclear. The duplicate checks on car name and device IMEI, the insert, the update, the paged list and `GetBillCustomFieldsByBillType` all share this shape.

The reason for the change is readability and traceability. There is no functional bug here. A reader has to open four or five helper types to confirm that "Scalar" means "get single value" and "Hash" means "format". I will construct `DbHelperSQL` directly with `PubConstant.GetConnectionString(DBName)` and `DBName`. Then I call `GetSingle` for the counts, `ExecuteSql` for writes and `Query` for DataSets, and use `string.Format` for SQL text. The sibling classes that change alongside this one use exactly this shape, so the data layer stays consistent. I could keep a single cached helper per method instead of constructing one per call. But the current code already creates a fresh factory and helper per call, and matching the sibling classes matters more than saving an allocation. I will leave `StringResources`, `IntConstants`, `CharArrayFactory` and `InstanceHolder0206.Format` for the timestamp alone, because this change is about database access and SQL formatting only.

I need to check a few edge cases. The count checks cast the scalar result with `(int)`. That cast was already there, but I should check that `GetSingle` returns a boxed int for a `COUNT` query and not null or a different numeric type. Otherwise the unboxing would throw where the old path might have converted. For the insert and update, `values` is passed as the whole argument array. With `string.Format(string, params object[])` it should bind as the argument list, not as a single argument, as long as `values` is an `object[]`. Its element type is worth confirming. The paged query passes `pagesize`, `strWhere` and `page` positionally. Order must match the format string's placeholders, as it does with the current call. `EscapeSqlLiteral` stays on every user-supplied piece, so the text that reaches the database should be identical.

The other data-access classes get the same treatment. One of them still uses `SingletonHolder80.Format` for one query, and I will leave that call alone. After all call sites are converted, I should search the project for remaining uses of `VesperMarker.Serialize`, `Supplier.Select2` and `SingletonHolder0104` before deciding whether those types can go. Other code may still depend on them.

The error-code paths need care. Each duplicate check compares the count against an `IntConstants` threshold, then sets `errorcode` and returns a `StringResources` message. Those constants and messages must stay exactly as they are. Only the expression that produces the count changes.

A test should pin down several things. Adding a car whose name already exists returns the same error code and message as before, and the same holds for an existing IMEI. A fresh car is inserted and the success branch is taken. An update with unchanged values behaves the same. The paged list returns the same `count` and rows for a given `strWhere`, page and page size. `GetBillCustomFieldsByBillType` returns the same table for a given type and head/body flag. Comparing the generated SQL text before and after for a fixed input would catch any argument-order slip in the formatting.